The main maintenance-calculation form falls out of sync with the current case. When a saved case is loaded, the checkboxes for natural maintenance and for the necessary self-retention show stale values. After editing children or clearing all data, the children grid keeps showing old rows. Saving an existing case also carries on as if it worked even when the database save fails. The screen should always reflect the active case, and a failed save should stop the save action.

When a case is loaded, the form resets olgWahl, ranks the children, rebinds ultraGrid1 to @global.AktFall.Kinder and calls showValues. It never sets natUnter or C3, though, so those checkboxes keep whatever the previous case or the user left in them. I will set natUnter.Checked from mitnaturalUnterhaltrechnen and C3.Checked from mitNotwendigemSelbstbehaltrechnen next to the OLG reset. I put them while brems is true, which probably keeps the change handlers from recalculating in the middle of the load; that still needs a look. In the children dialog branch, Kinder can be replaced by frmdk.kinder, but the grid stays bound to the old list. The clear-data branch swaps in a new Fall without ranking or rebinding too. Both need RankChildren plus SetDataBinding before showValues. I could make showValues do the rebinding, but it probably runs often, and rebinding there would be costly.

For saving, the result of Db.SaveUnterhaltDaten() is currently ignored. I will break out of the case when it does not return true, so whatever follows the if/else does not run after a failure. Tests should load two cases with different flags, replace the children, clear the case, and force a failing save.